Three bugs hurt combat. A charged sword swing loses its charge if the hit lands on any frame after the button is released. For example, an enemy that steps into reach mid-swing takes only the sword's base damage. A projectile slower than one pixel per frame never expires, so it lingers forever. A freshly spawned enemy can switch to a tactic before it has finished growing in, so it never reaches its full size. A charged swing should deal its charge on every frame it can hit. Slow shots should end at their lifespan. Enemies should fully appear before acting.

In the player update, whenever isCharging is false, weapons[selectedWeapon].attackCharge is set to 0 on that frame. A released swing keeps running while attackTimer counts down, but its charge is wiped on the first frame after release. Only a hit on the release frame gets the bonus. I will clear the charge only once attackTimer is 0, and clear it on every weapon, not just the selected one. A charge could otherwise be left on a weapon the player has switched away from. The hit sounds in the collision loops also pick from weapons[selectedWeapon] instead of the weapon w that actually hit, so I will switch those too.

Particle.Update checks walkSpeed against Vector2.Zero. It then adds the integer-truncated absolute speeds to lifespan. At 0.5 both terms truncate to 0, so lifespan never grows. The check should test the same truncated sum, so that such a shot probably falls to the path that ends it by time. For enemies, the tactic roll runs whenever tacticTimer is 0, including in CurrentState.Appearing. A hit on that roll probably ends the appearing state before appearSize reaches the animation width. I will skip the roll while Appearing.

Each fix gets a test. The swing test sets power 32 and charges with RightAlt for a frame. It releases Space with the wolf out of reach, then moves the wolf 40 pixels away and waits up to 10 frames. The wolf has 3 hp, and the hit must take all of it: the sword's 2 plus the charge. The particle test runs a 0.5-speed shot with life 20 for 20 frames of 16 ms and expects isDone. The enemy test forces the roll every frame with Roll(0, 3) and loops while Appearing. It then asserts appearSize equals the current animation's width. It probably needs the working directory set to the base directory so the map and enemy data load.